Client messages are split into command and argument by assuming a seven-character command followed by one separator, so any command of another length is misread. Split on the first space instead. The service's periodic module-expiry check also needs to find which connected client holds a given module, whatever session type it is.

Today `GetCommand` returns the first seven characters whenever the message is at least 8 long. `GetArgument` returns everything from index 8 when the message is longer than 8. Anything shorter falls to the else branch. A command longer or shorter than seven characters therefore comes out wrong, and so does its argument. I want the command to be everything before the first space and the argument everything after it. The condition becomes "contains a space" instead of a length check. A message with no space now reaches the else branch. A leading space gives an empty command. A trailing space gives an empty argument. Any further spaces stay inside the argument. `ClientSession` has the same fixed-width parsing, so it gets the identical fix.

The new expiry worker walks `mListener.GetClients()` as `ClientConnectionBase` and has to ask each session whether it holds a named module. Casting to each concrete session type would tie the worker to every subclass. Instead I add a virtual `CompareLicense` on the base class that returns false by default. `ClientSessionV1` overrides it to check its own module list, and other session types probably need an override too. Tests should cover three things. First, commands that are not seven characters long. Second, arguments that contain spaces. Third, a message with no space.